The inventory sales report code still imports the old Simply.Domain.Entities, Simply.Domain.Entities.Collections and Simply.Domain.Entities.Filters namespaces, plus a CompanySettings namespace. The report layer should point at the Sage-prefixed entity and filter namespaces, in line with the other report files, so it keeps building as the old ones go away.

The file's using block mixes namespaces. It imports Simply.Domain.Entities and also Sage.Simply.Domain.Entities. It pulls collections from Simply.Domain.Entities.Collections and filters from Simply.Domain.Entities.Filters. It also imports Sage.DALRONO.RALNONO.Framework.BusinessLogic.CompanySettings. The same cleanup is being made across many report files: they move to Sage.Simply.Domain.Entities, Sage.Simply.Domain.Entities.Collections and Sage.Simply.DataAccess.EntityFilters, and drop the CompanySettings import. So I make the same swap here and leave the Reports, Support, Utility and DataTypes imports alone.

One side effect is that Sage.Simply.Domain.Entities then appears twice. That repeat is probably only a compiler warning, but I would like to tidy it. I still need to check that every entity, collection and filter type the builder uses resolves under the new namespaces. I also need to confirm that nothing in the file still depends on CompanySettings, or the compile will fail. No behaviour changes here, so the test is a clean build, with the inventory sales report producing the same output as before.